The buff-timing enum has been renamed: BuffTimeType with FIXED_TIME and GAP_TIME is now BuffEffectTimeType with FIXED and GAP. This attribute buff still compares buff_time against the old names, so it no longer compiles. It needs to use the new names and keep its behaviour unchanged.

Right now the attribute buff's HandleAttach checks whether buffInfo.buffTemplate.buff_time equals BuffTimeType.FIXED_TIME. If it does, it builds a BattleAttribute, adds effectRaw with the flag set to false, and registers it on memberInfo.attribute. HandleInterval does the same for BuffTimeType.GAP_TIME, passing true instead. The base buff class is moving to BuffEffectTimeType.FIXED and GAP in its switch. Other enums in it are changing too: CallBackType.STOP becomes ActionCallBackConditionType.STATEOVER, and PositionType.OFFSET becomes RelMemberType.GLOBAL. So this subclass has to follow, or the build breaks.

I'm only swapping the enum references, one for one. The logic stays as it is, because the base class still treats FIXED as a single execution and GAP as repeated ticks. I could add an alias or keep the old enum next to the new one, but that would leave two names for the same thing. The rest of the project probably has code that uses the old names, so I should search for those. A test should check two things: a FIXED buff applies its attribute once, on attach, and a GAP buff applies it on each interval.